Several enums in the domain objects layer still use all-caps, underscore-separated member names such as ObjectType.CLOUD_CONTAINER and ControlStationDeviceType.VOICE_COMMAND_KEYPAD. This does not follow the usual .NET PascalCase style that the rest of the code is moving to. Those enums are being renamed across the solution, so the cloud container code needs to compile against the new member names (ObjectType.CloudContainer, ObjectType.ControlStation, ControlStationDeviceType.VoiceCommandKeypad). Creating, fetching, caching and deleting cloud containers, and attaching their voice command keypad, must keep working exactly as before.

CloudContainer uses the old enum names in six places. Both constructors set or pass ObjectType.CLOUD_CONTAINER. The fetch path passes the same value to DeleteManager.IsContained and to Cache.GetCache().Get. The lazy voice command keypad lookup filters the visible model list on ControlStationDeviceType.VOICE_COMMAND_KEYPAD. The child-adding switch dispatches on ObjectType.CONTROL_STATION. Other classes such as SensorMode and PresetAssignment are moving to names like SensorMode, TimeClockEvent, TimeClock and ControlStationDevice. Once the enum definitions change, every one of these references here fails to compile.

One option is to keep the old members as obsolete aliases next to the new ones. I'd rather not: it doubles each enum, leaves two spellings in use, and switch statements could end up with duplicate case values. A straight rename at every use site is cleaner. ModelInfoListType.VISIBLE_LIST_MODELS keeps its caps name for now; it is probably handled in a later stage, so I leave it alone.

The ReferenceInfo.ProductInfo.Instance call is a separate issue. The short ReferenceInfo prefix may become ambiguous with the new usings and names around this code. Fully qualifying it as Belridor.Gulliver.InfoObjects.ReferenceInfo.ProductInfo avoids that and should still resolve to the same singleton. I should confirm it is the same type the short name used to reach.

The rename should not change behaviour, as long as the underlying numeric values stay the same. Something I still need to check: whether any ObjectType or ControlStationDeviceType value is persisted or compared by its name string, for example in project files or database rows. If so, renaming members would break loading, and a name mapping would be needed. Tests should pin down four things:
- A fetch of an id queued in DeleteManager returns null.
- A cached container is returned as the shared instance.
- The keypad model lookup still finds a model whose device type is the voice command keypad, or returns null when none matches.
- Adding a ControlStation child sets ChildVoiceCommandKeypad, while any other child type still throws.